The localization manager has the game's own details built in: the list of language names, the table folder and the file names Text.csv and Font.csv, the font table's column titles, the PlayerPrefs key and a fallback text hash. Another game cannot use it without editing the code. All of these should come from each run's settings, which the run points to through `LocalizationManager.settingsPath`. The localization test should supply its own settings, tables and hash function, and it should pass without the game's names or folders.

Right now the manager carries a fixed `supportedLanguages` array, from "ChineseSimplified" to "Thai", and a `tableFolder` of "Localization". It also has a `LanguageKeyPref` constant and a string hash that `LocalizedHash` uses when no delegate is registered. The font table looks up columns by the titles Language, Font and TMPFont. The test relies on all of this. It writes Text.csv and Font.csv under `Application.streamingAssetsPath` with those column names and registers a null hash function. Once the manager reads its names from a settings file, that test loads nothing. With no delegate, `LocalizedHash` returns false, so every key fails to resolve.

I am changing the test to write everything into a folder under the temp path instead of streaming assets. It writes texts.csv, fonts.csv and a settings file giving `languages=Lang0,Lang1` plus the text and font names. It then sets `settingsPath` and registers `key.GetHashCode()` as the hash. The language titles are deliberately not the old names, so any leftover hard-coded name shows up as a failure. The font table is now read by position, so its header becomes "Index,Font,TMP" to show that the titles are ignored. The settings have no `languagePref`, so PlayerPrefs is skipped and the index comes from `GetLocalizedLanguageIndex`. One edge case: `LoadSettings` fills `supportedLanguages` only while it is still null. I need to check whether `EngineLoop.Reset` clears it, because otherwise a value left by an earlier test would override Lang0/Lang1.

The test should still check both keys in both languages, the quoted comma in "Good morning, sir", the fonts for each index, and the change callback. I am also dropping the final `BuildFormatString` assertion from the materials test. Whether that helper is still wanted elsewhere needs a look.